The line-loading code in this page is hard to follow because several local names do not say what they hold. The variable called `firstLine` ends up holding the last non-null document line. The results of loading lines are called `p1` in several places. The matched id string is called `lineItem` even though it is an id, not a line item. This misleads anyone reading or changing the scan and navigation logic. The names should be made accurate, and the behaviour of scanning, matching, and moving forward or back through items must stay exactly the same.

The code loads document lines in several places: the single-id path near the top, the scan-matching branch, and the next and previous navigation handlers. Each stores the load result in a local called `p1` and then passes the first line (or the first with a non-null `Id`) to `ShowItem`. In the scan-matching branch, a loop walks `result.DocLines` and overwrites `firstLine` with every non-null line, so after the loop it holds the last non-null line, not the first. The existing comment already says the loop keeps the last non-null line, so the name contradicts both the code and the comment. Next, `lineItem` receives the entry from `_itemIds` whose upper-cased value equals the `ItemId` of the first line with a non-null `ItemId`. That makes it an id string, and the following `IsNullOrEmpty` check treats it as one.

The fix is to rename these locals to match what they hold. `firstLine` becomes `lastLine`, `lineItem` becomes `listedItemId` (it is the id as listed in `_itemIds`), and every `p1` becomes `lineResult`. I am renaming rather than rewriting the loop so it really picks the first line. Changing which line is checked in the `ItemId != null` guard would change when the matching branch runs. That is a separate decision about behaviour, and it should not be hidden inside a readability change. The same goes for the match using `FirstOrDefault(it => it.ItemId != null)` while the inner comparison uses `FirstOrDefault(it => it.Id != null).ItemId`. These mismatches still need their own look, and keeping this change to names only makes that later review cleaner.

Each rename is local to its own scope. The `p1` in each navigation handler and in the inner `for` loop is declared inside its own block, so reusing `lineResult` in each place causes no clash. I still need to confirm that no enclosing scope in the scan branch already declares `lineResult`, because C# rejects shadowing a local. The same check applies to `lastLine` and `listedItemId`. The first block calls `uLinesLoad` while the others call `LinesLoad`. That name is unclear, but I am leaving it untouched here.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments stay accurate: one already describes last-line behaviour, and the other describes the id still being present in `_itemIds`. Both read better once the names agree with them.

Because behaviour must not change, tests should pin current outcomes rather than new ones. Scanning a barcode whose item id is still in `_itemIds` should set `DocIndex` to that id's position, show the same line, mark the item checked, and set `tbQuanty.Text` to "1". When the id has already been removed, the limit-reached path should still follow. Next and previous should still move `DocIndex` by one within bounds and show the first loaded line. Otherwise, successful compilation plus these checks is enough.